The account's DayPctChange comes out as a fraction: 0.02 for a 2% gain. The Account Details "Day %" column shows the same figure as a percent, so readers who take the property at its name get a value 100 times too small. It should give the percent directly.

Right now the account totals set DayPctChange to (AccountValue − SodAccountValue) / SodAccountValue, and the comment says plainly that it is a fraction: 51,000 against 50,000 gives 0.02. The name promises a percent, and Account Details' "Day %" shows a percent, so the two disagree. I'll scale the result by 100 in the property itself rather than leave each consumer to multiply. The property is the one thing both places read, and the name says "Pct". Callers that already multiply by 100 would then show 100× too much, so I still need to check where DayPctChange is read.

The no-start-of-day case must stay as it is. When SodAccountValue is zero the result remains decimal.MinValue and is not scaled, so readers can still tell it apart from a real change. I'll update the comment example to give 2. The test's expectation becomes 10_200m / 50_000m * 100. That pins the percent scale and keeps decimal precision exact.